The licence logic has no contract that the rest of the app can depend on. Pages and startup code have to bind to a concrete implementation, so it cannot be swapped or faked. A single abstraction for licence operations is wanted, next to the existing decision types.

This file already holds the licence result types, such as LicenseStartupDecision with its Message and UsedOfflineGrace. It has no interface describing the operations that produce them. I am adding ILicenseService beside those types so that its signatures can use LicenseStartupDecision, ActivationResult and LicenseStartupRoute directly. The surface covers several groups: the startup and authoritative recheck decisions, activation and restore, device serial and cloud URL, the stored customer fields, and expiration plus ApplyServerValidUntil. The new LicenseService class will implement it.

Consumers such as the payment page call RecheckAuthoritativeAsync and compare the route against LicenseStartupRoute.Activation. The route enum members probably need a look so that the names match. DI registration still needs checking so that it maps the interface to the implementation. A test should confirm that a fake implementing the interface can drive the page's navigation to "/activate" and "/license-expired".